Pressing Enter on the switch control does nothing: the open/close toggle never fires from the keyboard. Users who move focus to the switch with the keyboard should be able to flip it with Enter, just as a click flips it.

Right now the StrockButton getter builds the knob, wires its click to flip StrockState and raise OnStrockStateChanged, and also hooks BelvoTiaSwitchButton_KeyPress onto the knob. The knob is disabled, though, so it never has focus and never receives key events. That makes the Enter handler dead code. Mouse clicks still work because a click on the knob falls through to the Dui surface under it and then to the switch. Keys do not fall through that way.

The fix is to subscribe the handler on the switch itself. I'll do it in the constructor, next to SetRadius, SetStyle and the SizeChanged hookup, and drop the subscription from the getter. Enabling the knob so it can take focus is the wrong route, because that would change how clicks are routed. A test should show a focused switch flipping state and raising StrockStateChanged once on Enter, and should check that clicks still toggle it.